The intercom contract types, such as the services and user-service interfaces, still live in the shared DrameNix.Common.Components.DialBoard namespace. They should be owned by the C9CallTypes intercom contracts library. That gives intercom a single home, and the dial board button components and their consumers should compile against it.

Today this dial board button file gets its intercom service and user types from DrameNix.Common.Components.DialBoard. Those types are moving into the C9CallTypes intercom contracts assembly, whose namespaces include C9CallTypes.Intercom.Contracts, its Services namespace, and the Services.UserService namespace. When the old namespace goes away, every consumer has to import the new ones. I could keep a forwarding namespace in the common library. That would leave two homes for the same contracts, though, so I'm updating the imports directly. This file needs all three namespaces.

Several other consumers also reference a local QuabeVia.Components.DialBoard.Button.IDynamicIntercomService, and the new Services namespace probably has a type with the same name. In those files I add a using alias to resolve the ambiguity. I still need to check whether this file hits the same clash, since it lives in the Button namespace, where the local type should win. The main thing to verify is that the build succeeds and intercom behaviour is unchanged.